Fetching revisions for an existing page fails when the date or user filters match none of its revisions, for example when only revisions from before last year are asked for. The call should return an empty list in that case and not fail, since an empty match is a normal result.

ParseDataAsync reads query.pages as a JSON array and walks each page. Missing pages are logged and skipped, and every other page's Revisions go straight into result through AddRange. When the filters (RevisionStart, RevisionEnd, user filters) exclude every revision of an existing page, the response probably still lists the page but with no revisions in it. Deserialized, page.Revisions is then Nothing, and AddRange throws on a null collection. I'd rather guard at the point of use than default Revisions to an empty collection in the page type. Other code may rely on that property, and the check keeps this fix local. A page without revisions simply adds nothing. I'll also extend the summary comment to state this behaviour.

The test should ask for the Sandbox page with RevisionStart set a year back and assert that the result is empty. This pins down that an existing page with zero matching revisions gives an empty result rather than an exception. The earlier assertions about the sinceYesterday count and the editor filter still have to hold.